The direction aliases Both, BothDirection and InOut currently resolve to Undefined, so they behave and read like NotSet ("Nedefinovaný"). They should instead mean that the user picks the direction, with a matching description, so two-way records stop looking undefined.

Right now the direction enum has In mapped to Into, Out mapped to OutOf, and Both, BothDirection, InOut and NotSet all aliased to Undefined with the description "Nedefinovaný". Because the aliases share one underlying value, anything stored as Both is indistinguishable from NotSet, and the description lookup reports it as undefined. The enum already declares a UserSelect member, which fits what a two-way direction means: the user chooses. So I point the three aliases at UserSelect and change their description to "Volí používateľ", leaving NotSet on Undefined.

I'm only retargeting aliases, not adding new members. That way existing names stay valid for callers and serialization by name keeps working. The underlying value changes, though, so I still need to check for stored numeric values, comparisons against Undefined meant to catch Both, and switch statements, where duplicate case values could now clash. A test should assert that Both, BothDirection and InOut equal UserSelect, that NotSet still equals Undefined, and what the description lookup returns for each.